Borders measured on the output image land on the wrong sides of the input image whenever both mirroring and a rotation are applied. The reverse mapping should be the exact inverse of the forward transform, so that borders round-trip correctly for every mirror and rotation combination.

The method copies outputImageBorder into a new LantavoMillimeterBorder. It scales it by 1 / scaling, then mirrors, then rotates counterclockwise. An inverse has to undo the forward steps in the opposite order. If the forward transform probably rotates first, then mirrors, then scales, the inverse must unscale, then rotate back, then mirror. Mirroring and rotating do not commute for 90 and 270 degrees: a horizontal mirror before a quarter turn swaps a different pair of edges than the same mirror after it. So the current order gives wrong borders only when both are set. With no mirror, or a rotation of 0 or 180, the result is unchanged. The fix is to swap the two calls and correct the summary comment to match. I still need to check that the forward method really applies rotation before mirroring.

Scaling is uniform, so it commutes with both operations and can stay first. The guard against scaling of zero or less stays as it is. A test should use unequal values on all four sides and run the forward transform and then this inverse. It must cover each mirroring mode with 90 and 270 degree rotations and assert that the border comes back unchanged.